Across the GCV value classes, errors are raised with bare numeric codes such as 1, 17, 18, 20 or 36. Parameters are also named value_Renamed, and there are a few other leftovers, like casting a node type to an integer before switching on it. Nobody can tell which error a throw site raises without looking up the number, so a wrong code can slip in unnoticed. I want each throw site in the DN reference value class, and its siblings, to say by name which error it means, with plain parameter names. Behaviour must not change.

In the DN reference class, setting AttrName to null or empty throws GCVException(1, ...) with "attr-name" as the argument. When the type XML is built with no attr-name, the code throws GCVStateException(1). The constructor reads attr-name and aux-class-name into a local called value_Renamed, and parseValue takes a parameter with the same name and does nothing. The numbers carry no meaning at the call site. The state exception reuses 1, which would be easy to confuse with the GCVException code 1.

I plan to switch to the named members that the exception types probably already expose: GCVException.ERR_VALUE_NULL for the empty attr-name and GCVStateException.NO_VALUE_MESSAGE for the missing attr-name in addTypeXml. Before I commit to these, I need to check that each constant equals the literal it replaces, so the codes and messages stay identical. I will name the constructor local attrValue, not value, because it holds two different attributes in turn. parseValue can simply take value. I am not changing the empty-string checks, so a missing attribute still leaves attrName null, and the later throw still fires.

The same cleanup touches the sibling classes. In the DN value class, 17, 18 and 33 become the DN format, delims and space constants, ParseErr is compared against XdsDN.ERR_NONE, and an unused catch variable goes. The parameter-reference class gets ERR_INVALID_NAME, and the structured and instance checks get named parse and instance codes. Tests should pin that the empty attr-name setter and addTypeXml without attr-name still raise the same exception types and codes as before, and that the DN checks also keep their codes.